Slots built on the shared bootstrapper do not get the common pieces that most of them need. These are scene fitting on 4:3 screens, where a wider layout appears too small, and the wiring that hands the game state machine's transitions and states the actions that each slot's controllers build. Every slot should get these by default without registering them itself, and a slot should still be able to supply its own versions.

Right now this module registers shared slot components such as SpinAvailableEventSenderComponent, SlotStateListenerComponent and ControllerBaseLauncherComponent, each InstancePerLifetimeScope. Nothing in it registers scene scaling or the code that pushes ITransitionController and IStateMachineStateController actions into IGameStateMachine. Slots therefore either skip this or probably repeat it one by one. I add the three components next to the existing ones with the same lifetime. TransitionComponent and StateMachineStateComponent take the state machine and an IEnumerable of controllers through their constructors, so RegisterType is enough. A slot with no controllers registered gets an empty sequence, and the component does nothing.

ScaleComponent needs a different registration because it takes two Vector2D arguments that Autofac cannot resolve. I register it with a lambda that resolves DeviceScreen and passes a zero offset (default(Vector2D)) and a scale of Vector2D.One. On 4:3 that adds nothing to the position and sets the scale to one. A slot that needs a real offset, scale or 3:2 handling registers its own instance or subclass in its own module. I still need to check that later registrations override this one.

Tests should confirm three things: all three components resolve from a child scope, the default ScaleComponent leaves the transform unchanged on 4:3, and the controllers' set actions are called during Initialize.